Two actions in this form crash instead of behaving sensibly. Clicking the button that generates the edit/prepare receptor script throws when no receptor has been loaded yet. Entering non-numeric text in a value field throws an unhandled FormatException. Both should fail quietly so the user isn't met with a crash.

In button_GenerateEditPrepareReceptorScript_Click the first thing read is receptor.inputFileName. If nothing has been loaded, receptor is null and this throws. The method already returns early when the file name is empty, so the natural fix is to add a null check in front of that same condition. Then a missing receptor and an empty file name take the same early exit, before the File.Exists check.

Further down, j_floatVal is set from Convert.ToSingle(Current.Text), which throws FormatException on text that isn't a number, and nothing in the method catches it. I'd rather not wrap the block in a try/catch. float.TryParse sets the out value to zero when parsing fails, and the code right after already checks j_floatVal == 0 and refuses that value. Bad text then goes down the existing rejection path. One side effect is that a literal "0" and garbage text behave the same, which the existing check already treats as refused. Tests should cover clicking with no receptor loaded and entering letters in the field: neither should throw, and the second should hit the zero branch.